When a reset is requested while the printer initialization thread is already running an initialization, the new request can be lost. The thread then suspends as if everything were done, and the printer stays unreinitialized. Every reset that arrives mid-initialization should lead to another initialization run.

The worker thread calls m_Init.Initialize with the current m_iResetCounter. Afterwards it reads m_iResetCounter again to set m_iLastInitCounter, and it sets m_bSuspend and m_bSuspendedThread unconditionally. If another caller bumps m_iResetCounter while Initialize is running, the second read records the newer value as if it had been initialized. The thread then suspends anyway, so that reset is silently dropped.

I'll capture the counter once into a local before calling Initialize and use that same value afterwards. Then, under lock(this), I'll record it as m_iLastInitCounter and suspend only if m_iResetCounter still equals it. If it has moved, the loop keeps going and initializes again. Locking on this probably matches how the reset side bumps the counter, but I still need to check that it really takes the same lock; otherwise the compare-and-suspend isn't atomic. A test should fire a reset during a slow Initialize and confirm a second Initialize runs with the newer counter.